Two UnsafeAccessor declarations in the Windows.UI.Composition ABI helpers point at the wrong member names on their target marshaller types. CreateSurfaceAsync and ConvertPropertyNamesToRef therefore cannot bind to anything when called, so creating a composition surface asynchronously and passing property-name collections to the compositor fail at runtime. Both accessors should reach the real marshaller conversion methods so these calls work.

Both accessors are static-method UnsafeAccessors whose first parameter carries an UnsafeAccessorType naming a generated marshaller in WinRT.Interop. For the accessor to bind, Name has to match a static method on that marshaller with a compatible signature. Today CreateSurfaceAsync in ICompositionGraphicsDevice4Methods asks for "CreateCompositionSurfaceAsync" on the IAsyncOperation'1<ICompositionSurface>Marshaller. ConvertPropertyNamesToRef in ICompositorMethods asks for "set_InfluencedPropertyPaths" on the IEnumerable'1<string>Marshaller. Those look like the names of the projected API members that use the accessors, not methods on the marshallers, so binding probably fails with a missing-method error.

The fix is to name the marshaller's own conversion method. CreateSurfaceAsync takes a void* and returns the managed IAsyncOperation, so it needs ConvertToManaged. ConvertPropertyNamesToRef takes an IEnumerable<string> and returns a WindowsRuntimeObjectReferenceValue, so it needs ConvertToUnmanaged. I keep the C# method names and signatures as they are, so callers stay untouched. I still need to check that the marshallers actually expose these exact signatures. A test should call each accessor so the binding resolves: one round-trips a non-null pointer into an async operation, and one converts a string sequence to a reference value.